The meter-reading camera screen, which hosts the Pixolus scanner, stops building once other meter-related code lands in the app. The unqualified name MeterReadingView can now refer to more than one type visible in this file, and the C# compiler cannot tell which one is meant. The activity should keep using the Pixolus SDK's scanner view everywhere, so the project compiles again. Scanning must behave exactly as before: a camera error closes the screen, the torch button follows the camera, and the first result is returned to the caller.

PixoMeterReadingActivity uses the bare name MeterReadingView in several places. It is the type of the _meterReadingView field and the cast target for FindViewById(Resource.Id.meterReadingView). It is also the parameter type of every listener callback: OnCameraViewCameraError, OnCameraViewCameraReady, OnCameraViewLayoutChanged, OnScanReadings and OnFirstDetection. All of these are meant to be the SDK's view, and so far the name has resolved to it, probably through a using of Pixolus.MeterReading. With the new meter pieces coming into the app, a second type with that simple name is probably reachable from this file's namespaces. That makes every bare use ambiguous. I still need to check where that second type lives.

I will write Pixolus.MeterReading.MeterReadingView at each use. The code also suggests another route, a using alias like the AlertDialog = AndroidX.AppCompat.App.AlertDialog lines in UnitDetailActivity and AInspectionActivity. An alias would be a one-line fix, but it would quietly rebind the simple name for the whole file. Anyone later reaching for the app's own type here would get the SDK class instead, which is confusing. Full qualification makes it clear at each site that this is the SDK's view. There are only a handful of sites, so the noise is acceptable.

The callback signatures matter most. IMeterReadingViewListener and ICameraViewListener are satisfied only if the parameter type is exactly the SDK's view. If it bound to the wrong type, the methods would no longer implement the interfaces. The cast in OnCreate must also match the class declared in layout_meter_reading, or it would fail at runtime rather than at compile time. Other SDK names in this file, such as MeterReadingResult and Metadata, stay unqualified. I should confirm they do not clash as well, because Metadata is a fairly generic name. No behaviour changes: OnCameraViewCameraReady still reads HasTorch to show or hide _torchButton, and error and scan paths still call Finish.

The main check is that the project compiles without ambiguity errors. On a device, a smoke test should open the scanner from a unit's meter list. It should show the torch button only when the camera has a torch, scan a meter, and confirm that the reading comes back to the caller.